Several local variables in the Grasshopper plugin have vague or misleading names. One is a single letter `l` for a display material, another is `bBox` for something that is actually a transformed goo, and another is `item` for a curve. This makes the preview and bounding-box code harder to read and maintain. Rename them so each name says what the variable holds. Behaviour stays exactly the same.

In the member goo's preview drawing, the `DisplayMaterial` is named `l`. The loop over `MemberCurves` names each element `item`. `GetBoundingBox` stores the result of `Transform(xform)` in `bBox`, even though that result is an `IGH_GeometricGoo` copy whose `Boundingbox` is read afterwards. The name suggests it already holds a box, which misleads readers. I'm renaming these to `material`, `curve` and `transformed`.

The same cleanup touches sibling components. These are `params_type`/`json_strings` in the serialiser, `op` (really a list of ops) in the tree component, and an over-long `considerAssemblyOrientationDefaultValue` in the naming setup. These are purely local renames. Every use sits inside the same method, so nothing public changes and no serialised or user-facing names move. The null check on each curve and the `Color.Red` / `Color.LightGray` colours stay as they are. No new test is really needed. Existing behaviour, such as the bounding box still coming from a transformed copy so the held member is not moved, should simply remain unchanged, and a build confirms no stray references to the old names.